The gain form shows the notch filter table (number, frequency, width, depth), but the whole grid is read-only, so users can only look at the filter settings and have to change them some other way. Make frequency, width and depth editable in that grid. The Setting button should write changed filters to the drive together with the gain values, then read everything back. The filter number must stay read-only. Bad filter input must be caught before anything is written. That means text that is not an integer, or a changed value outside the parameter's range.

Right now the form's designer code sets dgvFilter.ReadOnly to true. The grid is filled from gainManager.FilterData, so it is only a display. btnSetting_Click calls EndEdit on dgvGain and walks its rows. It checks each changed gain's range, sends it through its ParameterEntry, and stops at the first write failure with a GainForm_WriteFailure message. Filters are not part of that path at all. The missing feature is just that: no way to type into the filter grid, and no code that writes filter values.

To allow editing I'll drop the grid-wide ReadOnly and set colNumber alone to read-only where the columns are added. Users should not be able to rename a filter row. In btnSetting_Click I also need dgvFilter.EndEdit(), so a cell still being edited is committed before I read it.

For validation I'll add a helper that reads one row. It parses the frequency, width and depth cells as integers using Convert.ToString plus int.TryParse, which copes with a null cell value. It checks range against the matching ParameterEntry on the FilterSetting: FrequencyParam, WidthParam and DepthParam. The range check only runs when a value differs from the entry's current Value. That matches how the gain rows behave, and it keeps the form from complaining about a value the drive already holds, even if it falls outside the entry's stated range. The warning names the filter number and the column header, so the user knows which cell is wrong, and it reuses the existing TestParameter_IntegerValue and GainForm_ValueBeyondRequire strings with entries[i].Range. On any problem the helper returns null.

Ordering is the important design choice. I could validate each filter while writing it. That would leave the drive half-updated if filter 3 were bad after gains and filters 1–2 were already sent. Instead I read and validate every filter row before the gain loop starts. If any row fails, I return before writing anything, including gains. The gain loop itself is left as it is, so it can still write some gains and then stop on a bad one. Only valid values are kept in a list.

After the gain loop, I go through that list. I skip any filter whose frequency, width and depth all equal its current Frequency, Width and Depth, which avoids needless writes. Otherwise I assign the three properties and call filter.Send(). On failure I show the filter number with GainForm_WriteFailure and break, the same way gains are handled. I'm assuming that FilterSetting's setters push into its parameter entries and that Send writes them. Both need a look, especially how a notch filter maps width and depth onto drive parameters. The existing read-back after writing should then refresh the grid.

The test should open the form against a connected drive. It edits width and depth on the third filter row, clicks btnSetting, then reads the underlying parameters back from the drive to confirm the new values landed. For filter 3 that is probably Pr2.08 and Pr2.09. It should also confirm the grid shows the written value after the refresh. Cleanup must restore those parameters so other tests are not affected. Cases worth pinning later are a non-integer cell, and an out-of-range value that blocks all writes.